The question control stops reacting to questions once it has been unloaded and loaded again, for example when its view is hidden and then shown. It should go on showing questions every time it is on screen, and handle each question only once.

Today the constructor subscribes NotificationProvider_QuestionDisplayRequested to NotificationProvider.QuestionDisplayRequested, and UserControl_Unloaded removes it. Nothing subscribes again, so after the first unload a reloaded control is deaf to questions. The constructor comment even says so. The fix is to subscribe again when the control is loaded. I keep the constructor subscription, since questions may be raised before the first Loaded fires. So the Loaded handler removes the handler first and then adds it. At the first Loaded the handler is already attached by the constructor, so removing it first means the first Loaded ends with one subscription, not two. This also covers Loaded firing more than once without an Unloaded in between, and it needs no flag.

The new UserControl_Loaded has to be hooked to the control's Loaded event in its markup, beside Unloaded. That still needs a look. I also update the constructor comment. A test should load, unload and load the control, raise one question, and check that the handler runs exactly once. It should also check that no question reaches the control while it is unloaded.